When the character is tilted, for example after a collision, it stays tilted on the ground. It should right itself so that it stands upright while grounded, but keep its free rotation while it is falling. That way falls still look natural and normal play never leaves the character crooked.

The character's rotation is probably left entirely to physics now, so a tilt persists indefinitely while it sits on the ground. What is needed is an uprighting behaviour that runs only when the character is grounded and not in a falling state. The falling state is entered through the player controller's Fall action, which the tests can trigger via "click PlayerController.Fall". I'd gate the correction on that state instead of, say, constraining rotation axes on the rigidbody, since a hard constraint would also stop the tumbling while falling, which we want to keep. I still need to check where the falling flag lives and whether grounded detection already exists.

The test should set a clearly tilted rotation (Euler 30, 90, 0) and wait 3 seconds. It should then assert that character.up.y is within 0.99–1.01. After triggering Fall, it applies the same tilt, waits 3 seconds again, and asserts that up.y stays below 0.9, which shows the correction is skipped while falling. The wait has to be long enough for a gradual correction to converge.